The XML summaries on several control data classes, such as ControlDataRowNumberVisual, mix in notes about commit history and another file instead of just describing the type. Trim them so they say only what the class is and how it serializes.

The summary on ControlDataRowNumberVisual now says what the data is: the number shown and whether the row is a design row, created by the state data. It also says it sits on the control data base as ControlDataRowUid does, with attribute "v" for the number and "is" written only when set. Between those facts sits a sentence about what the first commit held and where, mentioning hidden text and another control data dialect. That sentence describes nothing a reader of the class needs. It will go stale as the history moves on, and it makes IntelliSense noisy.

I'll drop the history clause and join the rest into one sentence. The design-row meaning, the ControlDataRowUid comparison and both attribute names stay unchanged. The sibling summaries (ControlDataRowNumber, ControlDataReclaimingRear, ControlDataRowRangeMarks) get the same treatment so they stay consistent. This is a comment-only change, so behaviour is unchanged and no test applies beyond a clean build with the doc comments still well-formed.